The loading-tip screen script still imports Boo.Lang.Runtime and UnityScript.Lang. It uses a UnityScript helper to read the tip array's length, and it is full of redundant casts to Component, Behaviour and UnityEngine.Object. We want the project to build as plain C# with no dependency on those runtime libraries. This script should stop needing them and read like ordinary Unity C#. Picking a tip, toggling costumes and scaling the character must behave exactly as they do now. It matters because the scripts are hard to maintain while they lean on those libraries.

Right now `Start` looks up the "TextData" object by name and casts it to `UnityEngine.Object` before comparing with null. If the object is found, it fetches the `TextDataScript` component and calls `UpdateLoadingTip`. It then disables `BG_DL` and `Description_DL` through `Behaviour` casts. `UpdateLoadingTip` picks `ID` with `Random.Range(1, ...)`, using `Extensions.get_length` on `TextData.LoadingText` cast to `System.Array`. It then switches off every costume part and resets `WholeDomo` to a scale of 50. Finally, based on `LoadingModel[ID]` and `LoadingImage[ID]`, it shows either the 2D `Sprite` or the 3D character with one costume. Every `gameObject` access goes through a `((Component) X)` cast.

The only real tie to UnityScript.Lang is `Extensions.get_length`, and for an array that is simply `Length`. Nothing in this file seems to use Boo.Lang.Runtime at all, so that import is dead. The casts add nothing. `Daredevil`, `Chef` and the other costume fields already have `.enabled` set directly on them, so their types expose `enabled`, and `gameObject` is available through `Component`. `BG_DL` and `Description_DL` likewise need only their own `enabled`. So I'll drop both imports, use `TextData.LoadingText.Length`, and remove the casts.

One case needs care: null checks. Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. The old code forced that overload by casting to `UnityEngine.Object`: both sides for `textDataObject`, and only the null side for `BG_DL` and `Description_DL`. If a field's static type is `UnityEngine.Object` or any subclass, a plain `x != null` still binds to that overload. So I'll write the declaration of `textDataObject` directly as a `GameObject` and compare it to null without the cast. The same applies to `BG_DL` and `Description_DL`, though I still need to confirm their declared types derive from `UnityEngine.Object` and not from some interface or `object`. If they didn't, the comparison would quietly fall back to reference equality.

On the random pick, the int overload excludes its upper bound, so `Length` gives the same range as `get_length` did: 1 up to `Length - 1`, with index 0 never chosen. The comment about a length of 10 stays accurate. I'm keeping the comparison and the costume branches exactly as they are. That means the strings "Daredevil", "Scientist", "Chef" and "Astronaut", the scale of 50, and the order of `SetActive` and `enabled` calls all stay the same. This is meant to be a pure cleanup.

The same cleanup is happening across other scripts. Some drop `(bool)` wrappers around Unity object checks, `RuntimeServices.op_Addition` string concatenation, `(float)` literals and `(int)` casts. Those need matching edits so that nothing references Boo.Lang.Runtime or UnityScript.Lang anymore. Only after a project-wide search finds no remaining uses can the runtime assemblies be removed from the build. Any script I miss will fail to compile at that point, which at least makes omissions visible.

To test this, I'd load the scene with a "TextData" object present. `ID` should always be at least 1 and below `LoadingText.Length`. Costume parts from a previous call should be off after each call to `UpdateLoadingTip`, except the ones matching the chosen `LoadingImage`. A `LoadingModel` of 0 should show `Sprite` and hide `Domo`. `BG_DL` and `Description_DL` should end up disabled. Without "TextData", `Start` should skip the tip update and still disable those two. A build with the Boo and UnityScript assemblies removed should compile this file cleanly.